Several UI scripts hold their state in vaguely named fields such as `flag` and `param`. This makes it hard to tell what each one controls. In the roulette result row, `flag` really means "this row responds to clicks by opening card details." In the map unlock animation, the fields drive a color fade. The names should state their purpose, and behaviour should not change.

In RouletteResult, `flag` is set to true at the start of Init because rows are reused. It is cleared for the special prizes with CardID 8008/7001 and 8007/7002, and OnClickTex checks it before calling TiptopCardRuneDetails.ShowBaseCard. So it is a click gate, and I'll rename it `clickable`. MapPointUnlockAnimation has the same kind of naming. There `flag` turns the FixedUpdate color step on and off, and `param` is the fade progress fed to alpha_curve. They become `coloring` and `colorRate`. Other scripts probably have similar fields that are worth renaming together.

This is a pure rename. I'm leaving the reset in Init, the CardID checks, the plusValue step and the clamp to 1 exactly as they are. The comments that mention the old names need updating too, or they'd point at fields that no longer exist. All of these fields are private, so nothing outside these classes should reference them, though a quick search is still worthwhile. No new test is needed. Existing behaviour should hold: a reused row shown first with a special prize and then with a normal card still opens card details, and the map fade still finishes and shows the map name.